The notice dialog controller no longer builds. It reaches its view through a member name that its view-control base class no longer provides, so every place that checks, fills or destroys the dialog view fails to compile. I want the controller to use the base class's current view member so the project builds again. Notice dialogs should behave exactly as they do now: text and layer settings are stored if the view is not ready yet and applied when it opens, buttons are styled, and the panel is destroyed on unload.

NoticeDlgControl derives from BaseViewControl<NoticeDlgView> and uses an inherited `view` member everywhere. OnInitView guards on it before applying the stored title, content, layer, dialog type and button colour. Both ShowNoticeDlg overloads test it to decide whether to cache arguments for later. SetNoticeDlgContent and SetNoticeLayer guard on it before calling into the view, and UnloadPanelRes destroys its gameObject. ServerListControl, another subclass, is moving from `base.m_View` to `base.kg`, so the base class probably now exposes the view as `kg`. The name is unclear, but it is what the base provides.

I could add a local `view` property in NoticeDlgControl that forwards to the base member. That would leave the body untouched, but this controller would then name the view differently from the other subclasses and hide a second name for the same object. So I'll replace each use of `view` with `kg` directly, as ServerListControl does. The logic stays the same: null checks in the same places, the same calls on NoticeDlgView, and the same cache-then-apply flow. I should search the project for any other BaseViewControl subclass that still uses the old names.

Testing should cover both timings. If ShowNoticeDlg runs before the view exists, the title, content and layer must be cached and then applied in OnInitView, including SetDlgType and SetButtonColorShow. If it runs once the view exists, they should be applied straight away through SetNoticeDlgContent and SetNoticeLayer. Unloading should still destroy the panel's GameObject.